The room tests and the game tests each carry their own copy of the walk from the main menu, through game start and original mode, to the channel panel. That walk waits for the channel list to settle and closes the couple-event guide on the first visit. Keeping two copies means they can drift apart, and any further test class that needs to reach the channel panel would need a third. There should be one shared way, reachable from any test holding the game fixture, to open the channel panel and get back the make-room scene.

Today RoomTests has a private `OpenChannels` method. It calls `OnClickedGameStart` and `OnClickedOriginalMode` on the `Scene010MainMenu`. It then runs frames until a `Scene011MakeRoom` exists whose `m_listOpenPossible` contains its `m_selectChannel` and `FMCoupleGuide.IsPossible()` is false. It closes the guide if one is open, waits for the popups to clear, and returns the scene. `GameTests.EnterGame` repeats the same sequence line for line, without the comment, before going on to `OnClickedDirectStart`. The two bodies are identical today, and that is the problem: a change to how the panel becomes ready, or to the guide, has to be made twice.

Every caller already holds `m_game`, the shared `GameFixture`. The fixture already provides `RunUntil`, the `Field<T>` reflection helper and `Top()`. So the fixture is the natural home, and `m_game.OpenChannels()` reads well at each call site. A base class for the test classes would be the other option, but those classes do not share one now. The fixture is already what ties them together through the "game" collection, so a base class would add structure where a single method is enough.

Moving the method means adjusting what it depends on. Inside the fixture, `RunUntil` is called directly rather than through `m_game`. The body needs `List<int>`, so the fixture file needs `System.Collections.Generic`. `Find<T>` has to be reachable from the fixture, and I still need to confirm the fixture has it in a form that works there. The last wait in the test classes uses `Popups().Count == 0`, and `Popups()` is a test-class helper. In the fixture I wait on `MBUIStateManager.Instance.m_sSceneState.Count == 0` instead. I believe that is what `Popups()` reads, but I should check before relying on it, so the condition does not quietly become stricter or looser.

The call sites become one line each. Six room tests call `m_game.OpenChannels()` in place of the private method. `EnterGame` replaces its inline block with the same call and keeps its own waiting after `OnClickedDirectStart` unchanged. `BackToMainMenu` and `WaitForRoom` stay in RoomTests, because they are specific to those tests. After the move, RoomTests may no longer need its `List` import or other usings, and that is worth checking.

There are edge cases to keep. The readiness condition has to stay exact. `m_listOpenPossible` can be null before the server answer arrives, and the guide check must still block until `FMCoupleGuide.IsPossible()` is false, so a guide that opens late is not missed. Closing the guide stays conditional, because it only appears on the first visit in a run. Later tests in the same collection find no guide and go straight to the popup wait. The "no channel panel" assertion message stays as it is, so a failure still points at the same step.

For testing, the existing tests are the check. The room tests are make-room with AI seats, quick start, refused channel entry, emoticon and chat balloons, and the in-game report. Together with every GameTests case that goes through `EnterGame`, they should all pass unchanged against the shared helper. If the new popup condition differed from `Popups()`, the first test to run after the guide appears would likely show it, either by timing out or by continuing with a popup still open.